The loading dialogs on Android misbehave when they are shown, cancelled or dismissed in quick succession. Showing the cancellable loading dialog while another dialog is up leaves the old one behind. The delayed reveal of the cancel message and button often never happens, or acts on the wrong dialog. Cancelling a dialog with the back key leaves it registered as current. Dismissing from a background thread can stall the app. Dialogs should replace each other cleanly, the cancel controls should reliably appear on the right dialog, and dismissing should never hang or double-dismiss.

The cancellable loading method assigns a new `Dialog` to `CurrentDialog` without touching whatever was there before. An earlier dialog stays on screen with no reference left to dismiss it, and its timer state gets mixed up with the new one. I will call `DismissCurrent(context)` at the top of that method, so every new dialog starts from a clean slate. The cancel event handler further down has a related gap. When the user cancels, Android closes the window, but `CurrentDialog` stays set and the timer is not stopped. So that handler should call `DismissCurrent(context)` before it invokes `cancelCallback`.

The reveal timer's callback sets `Visibility` on `cancellationMessageTextView` and `_cancelButton` directly. It is a timer callback, so it probably runs off the UI thread. Touching views there throws, and the surrounding catch swallows the exception, so the cancel controls silently never appear. I will move the visibility changes into `cancellationMessageTextView.Post`, which runs them on the view's UI thread, and leave `_timer.Dispose()` where it is. The callback also reads the `_cancelButton` field when it fires. If another dialog has been created by then, the field points at that dialog's button. Capturing the button in a local right after `Show()` ties the reveal to the dialog that owns the timer.

The riskier part is `DismissCurrent`. Today it calls `Application.SynchronizationContext.Send`, or `RunOnUiThread`, while still holding `_dialogLock`. `Send` blocks until the UI thread runs the action. If the UI thread is itself waiting on `_dialogLock`, for example because it is showing or dismissing a dialog, the two threads deadlock. I will keep the lock only for deciding whether there is work and for building `actionDismiss`. The action becomes a local declared before the lock, and the dispatch happens after the lock is released, returning early if no action was built. The fallback logic stays the same. It tries the dialog window's `Activity` first and returns after queuing there, so the action is not queued twice. Otherwise it uses the caller's context if that is an `Activity`.

Releasing the lock earlier means two dismisses can each queue an action before either one runs. The second would then try to act on a dialog that is already gone. So the action itself checks `CurrentDialog` when it runs. If it is null, the action resets `_waitDismiss`, just as the normal path does at the end, and returns. That keeps the event unsignaled for the next wait. There is a smaller risk I am accepting: the fallback path reads `CurrentDialog.Window` outside the lock. That read is only used to find an `Activity`, and the null check inside the action covers the outcome. `_waitDismiss.Set()` still happens under the lock, as before.

I considered posting with `Post` instead of `Send` to avoid blocking at all. Callers probably rely on the dismiss having finished when `DismissCurrent` returns, especially now that the show method calls it right before assigning a new `CurrentDialog`. Blocking outside the lock keeps that ordering without the deadlock. The new calls from the show method and the cancel handler run on the UI thread. I still need to check how `SynchronizationContext.Send` behaves when it is called from the UI thread itself, which is probably inline, so the dismiss completes before the new dialog is built.

Tests should cover showing the cancellable dialog twice in a row: only the second should remain, and its cancel controls should appear after the delay. Cancelling with the back key should leave `CurrentDialog` cleared and call `cancelCallback` once. Calling `DismissCurrent` from a background thread while the UI thread shows a dialog must not hang. Two back-to-back dismisses should neither throw nor leave `_waitDismiss` signaled.